The HHSolver hydrology validators still get their notification message keys from older, scattered key sources that live outside the solver, such as the SCS CN infiltration checks using MessageKeys. All HHSolver validation errors should draw their message keys from a single source owned by HHSolver. That makes the solver consistent and less dependent on outside projects.

In the SCS CN infiltration validator, the two error notifications each build a CalculationUserNotification with level Error, source "HydrologyValidationSource", the elementID, and an empty name. Their message keys come from MessageKeys.ScsCNVolumeCNInvalid.ToString() and MessageKeys.CatchmentDirectlyConnectedCNValueInvalid.ToString(). The Horton validator uses the same pattern, and the Tc and C-area code uses CalculationNotificationStrings in the same way. I am moving every one of these call sites to HHSolverValidationMessages, which keeps the keys in one HHSolver-owned place. In this file I pass HHSolverValidationMessages.ScsCNVolumeCNInvalid and CatchmentDirectlyConnectedCNValueInvalid directly, without .ToString(), so those members probably need to be string constants.

Nothing else in the notifications changes: the 6, the level, the source and the element ID all stay as they are. Whether a user sees the same text depends on the new keys matching the strings the old enum names produced, and I still need to check that. A test should assert that an invalid CN value yields a notification whose key equals the previous string value.